The scene-tree behavior nodes refer to BehaviorStatus members by inconsistent names, such as RUNNING, SUCCESS, FAILURE, Process, End, Error and Fail. So do the scene-tree and fire-fx nodes for CompStatus members. These names don't agree with each other or with the enums they come from, so the code doesn't build. Every node should use one consistent spelling so the project compiles again.

This file drives a single act: it ends the act whenever update_node returns anything other than running, or when disposeAtEnd is set. It also runs children in sequence. A child that fails or is still running returns its result right away, a child that succeeds moves on to the next one, and once every child has succeeded the act returns success. All of this uses upper-case names like BehaviorStatus.RUNNING. The other scene-tree nodes settle on Running, Success and Failure, so the upper-case spellings probably no longer resolve against the enum. The fix is to rename the references. The behavior stays the same.

I'm keeping the logic exactly as it is. FAILURE still ends the act, the switch still throws ArgumentOutOfRangeException for unknown values, and the comment wording can stay. Elsewhere, CompStatus uses RUNING, COMPLETE and FAILURE, and the odd RUNING spelling has to be used as is. Some now-unused usings go too. A useful test is that a sequence stops at its first Failure or Running child and returns Success once all children succeed.